The report screen and the share handler use misleading field names. "playedMore" actually holds how many times the sound was played. SocialShareHandler's generic "result" holds whether the last report was correct. Rename both so the code says what they mean, without changing anything that gets reported to the server or the analytics tracker.

In ReportViewController the field playedMore is set by SetPlayedTimes and then passed as the play count to SendReportToServer. The name suggests a flag or a difference rather than a count. I'm renaming it to playedTimes. Because SetPlayedTimes has a parameter with the same name, the assignment needs to be this.playedTimes = playedTimes. Without the this qualifier the parameter would just be assigned to itself and the field would stay at zero, which is the one trap in this rename.

SocialShareHandler.result is a public static bool. The report controller writes it before the background upload starts. execute() then sends it in the "social" tracker event. "result" gives no hint of what it holds, so I'm renaming it to lastReportCorrect. That means updating both the writer here and the read in execute(). It's public, so any other file that touches it needs a search and update too. A test should confirm that the count passed to SetPlayedTimes reaches SendReportToServer unchanged, and that the share event label still reflects the report's correctness.